The Shrine of Penitence effect picks its bolt kind, its shot-window kind and its hit-flare kind with bare zeros. A zero in the bolt call and a zero in the shot-window call mean unrelated things, and other crossplay effects use 1, 2 and 3 the same way. Anyone reading or editing an effect has to guess what each number means, and a wrong one fails silently. Each kind should be named where it is used, with in-game behaviour unchanged.

Right now the shrine swing fires each Dismantle cut through CpBolt.Fire with kind 0. It opens the cleave window through CpShots.Open with kind 0. On a cleave hit it plays the local flare through CpBolt.CpRpcBoltHit with kind 0. Those zeros belong to two separate numbering schemes, bolt kinds and shot-window kinds, and nothing at the call site says so. The flare call only makes sense because of its trailing "kind-0" comment. The tracer, vibro-saw, Excalibur, Drill N Slam and flask effects pass 1, 2 and 3 into the same methods, so the ambiguity runs across the whole section.

I'll refer to the kinds by names owned by each class: CpBolt.Dismantle for the cut and CpShots.Shrine for the window. An enum would read nicely, but these methods take plain ints and the values travel through NetworkingManager RPCs as ints. Changing the parameter types would spread through every caller and the RPC signatures. Named int constants on the owning class keep the wire values and signatures as they are and only change how callers spell them.

The main edge case is value identity. CpBolt.Dismantle and CpShots.Shrine must still equal 0, or the shrine would spawn the wrong projectile, open the wrong window, or show a different flare locally than remote clients see. The same swap applies to the other effects, each keeping its old number. A test should confirm that the shrine still fires Dismantle cuts, opens the shrine window for the configured SpShotSeconds, and shows the same hit flare as before.